The updater class has some small maintenance problems that make it harder to read than it should be. It declares two instance fields for a registry key and a path object that are never used. The update routine keeps its error messages in a local variable whose name suggests it holds a file path. The "is up to date" result is built from a hand-written string even though the class already defines a constant for that suffix. Please clean this up without changing behaviour, so the code says what it does and the status text stays in one place.

The class defines three status suffix constants near the top: FAILURE (referred to but defined above the lines I'm touching), UP_TO_DATE with the text " is up to date.", and DATE_FAIL with " has wrong date.". The update routine returns FileName + FAILURE in one early branch. When IsUpdateNeeded is false it builds the same sentence by hand with string.Format("{0} is up to date.", FileName). The output matches the constant today, but the two copies can drift apart. If someone edits UP_TO_DATE, for example because a caller compares against it, this branch would quietly keep the old wording. Returning FileName + UP_TO_DATE puts the wording in one place. The date-failure branch still formats FileName with DATE_FAIL through string.Format, and that already uses the constant, so I'll leave it alone.

Next, the instance fields programPath (a Microsoft.Win32.RegistryKey) and objPath (an object) are declared on the class. As far as I can tell the routine finds the Word startup folder some other way; it returns "Could not find word startup folder." on failure. These fields look like leftovers. Before I delete them I'll search the whole project to be sure nothing else in the class or a partial part of it reads or assigns them. If the search is clean, removing them is purely a compile-time change.

The main readability problem is the local sPrependedPath. It is declared just before the loop that deletes an existing FileNamePrepended file in sDir. In every catch block it holds an error message: the delete failure, the download failure (a long format including Root Path, FileNamePrepended and Directory), the rename failure, and the set-date failure. Each time it is joined with sExtraMsg and passed to MessageBox.Show. The name makes a reader think it holds sDir + FileNamePrepended, and that is a real path used in the same code, so it invites mistakes. I'll rename it to sErrorMsg everywhere and leave the message text and format arguments exactly as they are. I'm not going to unify the formatting style, where some blocks use String.Format and the rename block concatenates. That would change the output in small ways, such as spacing, and this work is meant to change no behaviour.

I also considered splitting the variable into one local per catch block, since each use is independent. That would be a bigger edit for little gain. A single well-named local matches how the routine is already organised, so renaming is the smaller and clearer step.

As for edge cases, the rename must cover every assignment and every MessageBox.Show use. If I miss one, the compiler will report an undeclared identifier, so the build catches that. The UP_TO_DATE substitution gives the same string because the constant begins with the same leading space the format string had after the file name.

For tests, the useful check is that the not-needed path returns exactly FileName + UP_TO_DATE, so that any later edit to the constant carries through. A characterization test of the returned status strings for the up-to-date and date-fail paths would confirm nothing else changed. The message-box texts are harder to test without abstracting the dialog, so I'll rely on the compiler and a careful read for those.